In the fingerprint sign-in path, the local variable holding the saved password setting is called `result2`. It is easily confused with `result`, which holds the sign-in outcome. The variable should have a name that says what it holds, with no change in behaviour.

When `isFinger` is true, the view model reads the saved email setting. It then reads the saved password setting into `result2`, decodes it with `Convert.FromBase64String`, turns the bytes back into text with UTF-8, and passes the email and password to `SignIn`, storing the outcome in `result`. Having both `result2` and `result` in a few lines suggests they are related, when one is a stored encoded password and the other is the sign-in outcome. That is the whole problem: the name misleads.

I'll rename the local to `storedPassword`. It says where the value comes from and keeps it apart from the decoded `password`. I could inline the `GetSetting` call into `FromBase64String`, but a named local is easier to read and to inspect in a debugger. The variable probably lives only in this block, but I'll check for other references before renaming. Behaviour stays the same, including how a missing or malformed stored value reaches the decode. So the existing fingerprint sign-in behaviour is what any test should keep pinning down.